The blackboard API is called through a mix of method names (SetValue, setValue, put, add, GetValue, getObj, contains, keyExists, HasValue, removeValue, Remove). Every caller should use one consistent, lowercase set of names so the code reads uniformly and stays easy to maintain.

In the swim-role branch of processWorkRequest, once both swimA and swimB are found, the code stores them on the worker's blackboard with myBlackboard.SetValue under str_swimARole and str_swimBRole. Then it computes the path and sets the dog's root task. The calls work, but other features write to the same blackboard with setValue, put or add, and read from it with Get, GetValue, getObj or GetBool. Keys are checked with contains, keyExists or HasValue, and entries are removed with Remove or removeValue. The code is moving to set, get, getValue<T>, containsKey and remove.

Here I only need to replace SetValue with set for the two role writes. The keys, the values and the order stay as they are, and so does the early return when either role is null. The behaviour should stay the same, so the check is that both roles can still be read back after the request. Every other caller of the old names across the project has to move in the same pass, or the build breaks.